The tests that talk to the simulator over TCP are flaky under Mono: events the simulator sends right after a command reply sometimes never arrive. The test helper that sends a frame and reads its reply should leave the event listener ready in time, so no events are lost.

The helper writes the frame plus a newline to the client stream, reads one line with a StreamReader, and returns it split on ';'. The connection also writes to a log through the UI thread, and that is slow under Mono. The event listener writes to the same log, so it waits behind that backlog and re-arms late. Any event the simulator sends in that window is dropped, and a later assertion fails for no clear reason.

I want to keep the reply and then make a round trip through the UI thread with a trivial UI(() => 0) before returning. That blocks until the queued log writes have run, so the listener is live again by the time the test moves on. Adding a fixed sleep would be both fragile and slow. I'll add a comment explaining the wait. A test that sends a command and then expects an event should pass every time under Mono.